Location's chance limit and replay cooldown are hard-coded as bare numbers. The literal 3 appears in the constructor, in the reset, in the first-battle check, in HasMaxChancesLeft and in the cooldown getter, and 20*60*60 appears in the counter setup. The chances label in the UI repeats the same 3, and the missions code has similar scattered literals. Tuning any of these means hunting down every copy, and a missed one causes silent inconsistencies. The game rules should live in one shared, named place.

Today Location sets ChancesLeft to 3 in the constructor and again in the reset method. It configures CooldownCounter with one increase per 20*60*60 seconds. It compares ChancesLeft against 3 in three places: to decide when the first spent chance resets the cooldown, in HasMaxChancesLeft, and in SecondsUntilChancesAreReset, where it uses a less-than test. These checks all assume the same maximum. If someone changed one and not the others, the cooldown could start on the wrong attempt, or SecondsUntilChancesAreReset could report a wait while HasMaxChancesLeft says the chances are full.

I'll route every one of these through a shared constants holder, Constants.Location, with MaxChances and SecondsToPlayLocationAgain. I'm not using a private field on Location because the chances label in the UI also needs the maximum, and the mission code (XP gain, restock time, available and active mission limits) is getting the same treatment. A single static home avoids one-off duplicates.

The values stay the same, so behaviour should not change. The constant types need care: the label previously passed 3u, and ChancesLeft is probably unsigned, so MaxChances should match to avoid implicit conversion warnings. The comment about 72000 seconds can stay as documentation.

A test should check a few things. A new Location reports HasMaxChancesLeft. Spending the first chance resets the counter, and later chances do not. SecondsUntilChancesAreReset returns 0 whenever the chances are full.